The orthographic cameras and the temporary bounds controller stop answering scene messages once they are switched off and on again, so a camera toggled during play ignores follow and bounds requests. A camera set to 2D with a 2D player body also gets no look-ahead offset. And a follow-player message can make a camera chase a body it cannot move with, which throws. The cameras and controller should keep answering messages after re-enabling, lead a 2D body correctly, and quietly skip following when there is no usable body.

Today both camera classes subscribe to their four messages in Start, and TemporaryBoundsController does the same. The camera's OnDisable probably unsubscribes; that still needs a look. If it does, disabling and re-enabling a component leaves it deaf, because Start never runs again. I am moving the camera subscriptions into OnEnable, next to the EasyTouch hooks, and the controller's subscriptions into OnEnable too. That keeps subscribing and unsubscribing paired on the same lifecycle. In the tests I toggle _follow's enabled flag just before sending OnFollowPoint, and I toggle the temporary controller before sending TurnBoundsOn, then check that LeftBound comes back on.

FollowPlayerSwitch currently sets _followPlayer to true no matter what. With _2D off and only a Rigidbody2D on the body, or with no body at all, following then reaches for a rigidbody that is null. I could guard each use of the rigidbody, but it is simpler to decide once, in both Awake and the switch, whether the rigidbody chosen by _2D exists, and store that in _followPlayer. The _delta computation also checks the 3D collider even in 2D, so a 2D body gets _delta = 0. It should check collider2D when _2D is set.

The new test scene has three cameras. The first is a 2D camera whose body is a "Balloon" with a Rigidbody2D and a 2 by 1 box collider. The second is a non-2D camera pointed at the same balloon, which has no 3D rigidbody. The third has no player at all. After OnFollowPlayer and two steps, the 2D camera's _delta should be 3, which is half the view less half the body. No exception should be logged, which confirms that cameras without a matching rigidbody are simply not followed.